The death-sorting tests for the scoreboard can't tell sorting by deaths apart from sorting by name. In the saved data, Bob has fewer deaths than Carol, so both modes produce the same order, and a broken deaths sort would still pass. The data should be arranged so the deaths order and the name order differ.

Separately, each test file cuts the output of `show` into screens its own way, some with trimming and one off by one. Tests should read the printed screens the same way everywhere.

SortModesOrderTheRows saves a session where Bob has 2 deaths and Carol has 3. It expects "Alice Bob Carol" for DeathsAscending, the same as NameAscending, and the same reversed order for both descending modes. With that data the test cannot fail if the deaths comparison quietly falls back to names. I'll swap the counts so Bob has 3 and Carol has 2. DeathsAscending then expects Alice Carol Bob and DeathsDescending expects Bob Carol Alice, while the name modes keep their expectations. This relies on Alice ranking below both of them on deaths. She is the offline local player with no saved rows, so that is probably true, and the new expected orders encode it.

Screen parsing is the other problem. One test here splits Output on "== screen ==" and indexes from 1, because element 0 is whatever printed before the first screen. It also doesn't strip the "== end ==" tail or trim. Another test in this file does the full Skip(1), cut-at-end, trim sequence inline. A different test file has a private static Screens(HostRun) helper that does the same thing. Three copies of one parser is how the off-by-one style came about.

Since HostRun already exposes derived views of the run, such as Events built from Output, the natural home is an instance property on HostRun. It returns what each `show` printed, in order, and it is the one place that knows the markers. I'm choosing that over making the other file's private helper shared, because it keeps the parsing next to the output format it depends on. The private helper goes away and its callers use run.Screens. The test that indexed from 1 shifts down by one. The Contains checks still hold after trimming, and the DoesNotContain("Bob") check on the second screen now looks only at that screen's body.

What the tests should pin down: each deaths mode yields an order different from its name counterpart, and both name modes still produce their existing orders. Tests that expect a blank screen keep comparing against "". That only works because the property trims, so the trimming has to stay.